Saving a job back to P-code produces output that does not load again correctly. When I open a part, edit an element (for example move a rapid point) or delete a feed move, and save, the saved job should reload, both from the text copy and from the binary file, with the same tool, the edited coordinates, the deleted move gone and the rest of the features (such as the drill cycle) intact. This round trip is how edited jobs reach the machine, so it has to work for every block that is written, not only some of them.

The save loop in LibraryP2 writes each P-code block through Save_PCodeBin.Save_Pcode_To_File. There are four call sites: the normal block when the element is not deleted, the end-of-feature block in both its bDel-guarded branch and its unconditional else branch, and the block that writes from sLinesP2 with IndexSLinesP2. All four pass iIndexError as the sixth argument. That slot should be iIndexOpt. iIndexError is probably an error or diagnostic index rather than the one the writer uses to lay out the block, so every block is written against the wrong index. That would explain why a saved job fails to reload faithfully.

I could try to make the writer tolerate whatever it is given. That would hide the mix-up rather than fix it, and the writer is probably called from elsewhere with the intended meaning. The smallest correct fix is to pass iIndexOpt at all four sites, so the text and binary outputs line up with the block's real layout. The neighbouring writeTempFiles calls keep their arguments, and the bDel checks still decide which blocks are written. The else branch at end of feature still writes without checking deletion, and I am leaving that behaviour alone. Loading the saved text back also relies on readCLF2STR skipping blank lines when it drops the leading positions. That is a small companion change on the reader side.

A test should load the sample part, change a rapid's X to 11, mark the following feed move deleted, and save. It should then reload both the ".txt" output and the binary output into fresh tables. Each reload should show tool 7, contain the rapid GOTO at 11.0, 20.0, 5.0, contain no GOTO at 30.0, and still contain the drill cycle. A separate check should pin down the typed writer's index, length and value encoding directly.